Creating a table that has more than one ordinary index fails, because all the index statements are sent to the database as one comma-joined command that is not valid SQL. Every ordinary index should be created reliably, however many the table defines.

Right now the loop over the table's indexes builds one string for every index that has columns and is of type AlfaDbIndexType.Ordinary. It appends each GetIndexCreateSqlQuery result with ", " between them, and the check after the loop probably sends the whole thing in a single ExecuteSql call. Separate CREATE INDEX statements cannot be chained with commas. So one index works, but two or more produce a malformed command. Switching the separator to a semicolon would depend on the provider allowing multi-statement batches, so I'd rather run each statement in its own ExecuteSql call.

Inside the loop I'll set sql to the generated statement, execute it if it is not empty, and then reset sql to "". That leaves the check after the loop with nothing to send from this path. I still need to look at whether sql holds anything useful before the loop, because assigning to it would throw that away. A test should create a table with several ordinary indexes and check that each one exists, and also cover a table with none.